The generated interop wrappers for the FlatBuffers request and End methods call `IL2CPP.il2cpp_runtime_invoke` with the exception pointer passed by `ref`. The interop API takes that pointer as an `out` parameter, so these call sites do not match its signature. Every wrapper needs to call it correctly so the project compiles again.

Each wrapper does the same thing. It sets up a local exception pointer, packs the builder, and for the vector helper also `data`, into a stackalloc'd parameter array. It calls `il2cpp_runtime_invoke` with `IntPtr.Zero` as the instance because the methods are static. It then calls `Il2CppException.RaiseExceptionIfNecessary` and wraps the returned pointer as an `Offset`, or as a `VectorOffset` for the vector helper. The only problem is the argument modifier: the locals are passed with `ref`, but the runtime invoke binding probably declares the exception parameter as `out`. That mismatch breaks every one of these calls, including the `EndIAPIdSaleIdPair` one here.

The fix is to change `ref` to `out` at each call and nothing else. The locals are already initialised to zero or `default`, which `out` doesn't require but doesn't mind either. The rethrow order and result wrapping stay the same. The same edit has to be made in the other shop, events, world and inventory wrappers, and any remaining `ref` call sites should be checked. A build is the real test. A behavioural check could call an End method with an unstarted table and confirm the native failure still turns into a managed exception.